On phones whose locale writes decimals with a comma (German, for example), the update notice for a newer app version in remote config fails to appear. Version comparison and the update dialog should work the same on every device locale, so players get prompted to update.

Right now APP_VERSION_VALUE_LOCAL comes from Convert.ToDouble(Application.version), and that call reads the current culture. Under de-DE, "1.0" doesn't parse as one-point-zero. The comma is the decimal separator there and the dot is a group separator, so the local version comes out wrong. The remote value is probably parsed the same way, so I need to check where the remote version string is turned into a number. Both sides should use the invariant culture, because the version strings are always dot-formatted regardless of locale.

There's a second problem in the same flow. FetchComplete is attached with a bare ContinueWith, so it probably runs on a thread-pool thread, and it probably goes on to touch Unity objects like the update dialog. Those calls need the main thread. Passing TaskScheduler.FromCurrentSynchronizationContext() brings the continuation back to Unity's context. A test should switch CurrentCulture to de-DE, feed a remote Android version of "2.0", and check that the dialog shows the note and that Update opens the store link. It should restore the culture in a finally block.